Two problems in the Eaglesoft customer and visit upload. A patient with an empty or missing last name makes the surname step throw, so the whole upload fails. The completed-visits query also ignores when the last sync ran, so visits already sent go up again. Patients without a last name should still upload, and each run should send only visits completed since the previous sync.

Today the surname is built with Substring(0, 1) on last_name. That throws on an empty string and on null, and one such patient fails the whole batch. The other integrations are moving to a shared Initial() helper that turns an empty or null last name into an empty or null surname. I will use the same helper here so every source behaves the same way. I keep the one-letter rule that is there for HIPAA. A test should cover a normal name, an empty name and a null name.

The visit query filters only on walkout_time between fromDate and toDate, both inclusive. The changedSince value in scope never reaches the SQL, so visits that were already sent come back on every run. I will add a third condition, walkout_time > changedSince. It is strict because a visit completed exactly at changedSince went out in the last run. ODBC binds ? by position, so the changedSince parameter has to be added after fromDate and toDate, and the comment should say so. A test should pin down the boundary: a walkout equal to changedSince is excluded, one just after it is included, and the inclusive range bounds do not change.